The crypto tests only cover the happy paths. The RC4 test checks that scrambling plus RC4 round-trips with the same key. It never compares the output against a published reference, so a cipher that is wrong in both directions would still pass. The certificate test checks that a foreign chain is rejected, but not that it is accepted when its CA is passed in explicitly. Nothing checks how the simple SSL context behaves against a server whose certificate the system does not trust. I want tests that pin all three behaviours.

The current RC4 test only encrypts and decrypts with the same state and compares the result. Any symmetric mistake in the key schedule or keystream generation would survive that. A known-answer check closes the gap. RFC 6229 publishes the keystream for the 128-bit key made of bytes 01 through 10. Running `Crypt.RC4.Run` over sixteen zero bytes with that key returns the raw keystream, which I can compare directly to the published hex. I put this at the top of the existing test rather than in a separate one, because it is a precondition for the round-trip that follows.

For `Crypt.ValidateVeltelioCertificate`, the existing assertions only show that a leaf issued by a foreign CA is refused when no extra authorities are given, and that a host name mismatch is refused. The counterpart is missing: the same foreign leaf, with the same `RemoteCertificateChainErrors` flag, should be accepted once its CA is passed in the last argument. Without that assertion, a validator that refuses everything would pass. I add it right next to the rejection so the pair reads as one contract.

The third gap is `SimpleSslContext`. I stand up a `TcpListener` on loopback port 0 and point the context at it as "localhost". The server side is an `SslStream` that authenticates with `ServerCertificate()`, the project-issued certificate that the system trust store does not know. I bound that step with a ten-second `WaitAsync`. The context needs an operation context, so the test initialises one with `AsyncLocalOperationContextProvider` and opens a scope first.

After the server writes a payload, I race the receive callback's task against a 500 ms delay and assert the callback did not win. That is a negative check with a timeout, so it can only show that nothing arrived in that window. It is still enough to catch the context handing untrusted data to its consumer. I still need to confirm how the server-side handshake completes in this case, and that the listener is always stopped in `finally`.